In the bus shop screen's Start, four bus-status values are read from PlayerPrefs into locals that nothing uses afterwards. This is dead code that produces unused-variable warnings and misleads readers. It should go, and the screen's behaviour must stay the same.

Start in HorizontalScrollSnapTest sets the cash label from "UserCash". It then reads "Bus1Status" through "Bus4Status" with PlayerPrefs.GetInt into status1 to status4, where bus 1 defaults to 1 and the others default to 0. The comment above them already admits the locals are never read again in Start. After that, the guarded store initialization runs. GetInt with a default only reads and writes nothing back, so these calls have no side effects. Deleting the locals and their comment leaves the PlayerPrefs contents and the rest of Start unchanged.

I could keep the values and wire them into the shop UI, but nothing here asks for that. Any per-bus lock display probably reads the keys elsewhere, and that still needs a look before anyone assumes it is missing. The only other change is the accompanying comment, which I remove with the locals. There is nothing behavioural to test beyond checking that the scene still shows cash and bus states as before.